The feature-class transfer in the checker core misbehaves on early exit and on row failures. When a transfer stops partway and returns a partial-success result, the edit session on the target stays open and the COM cursors are never released. When a row fails to copy, the failure is dropped without a trace. Periodic saves also risk losing buffered inserts. Transfers should end cleanly and report every failed row.

In the copy loops, two early-exit branches set transferResult to enumTransPartialSuccess, call InvokeTransferResult and return false. On that path trgFC is still in an edit session, and sourceCursor and targetCursor are still live COM objects. The target workspace is probably left locked and the cursors leak. For these exits I stop the edit with StopEdit(trgFC, false), which discards the half-finished batch rather than committing it, because the transfer is being abandoned. Then I release both cursors with Marshal.ReleaseComObject, guarded by Marshal.IsComObject. I release rather than just nulling the references so the lock is freed right away instead of waiting for the GC.

The periodic save block calls StopEdit(trgFC, true), StartEdit and sets targetCursor to null. It never flushes, so buffered inserts may not be written before the save. I flush first, reset copyNumber to 0, and release the old cursor before it is nulled. In the per-row catch around the second copy, the exception is swallowed. I increment iError and raise copyError with srcFCName, pRow.OID and the exception, checking for null first, as elsewhere in the code.

A test should force each early exit and check three things: the edit is not committed, the cursors are released, and the target can be edited again. It should also check that a bad row raises copyError once and raises iError, and that rows inserted just before a periodic save persist.